A list item showing points held by other players subscribes to the GET_OTHERPLAYER_INFO reply every time it is filled, and never unsubscribes. Reused or discarded items keep receiving replies and stack duplicate handlers. Each item should have at most one active subscription, tied to its current entry, and none once reset or discarded.

Today the fill path for a point held by someone else calls SlgMsgSend.RegisterMsg for GET_OTHERPLAYER_INFO with OnRecvGetOtherBaseInfo. It then stores _m_vPlayerUid and sends the request. Nothing ever removes that handler. A pooled item that gets refilled adds another registration each time, probably so that one reply runs the handler several times. When the item is reset and then refilled with one of the player's own points, or is discarded, it stays subscribed. Replies can then reach an item whose icon subwindow and labels belong to other data or are already gone.

I'll tie the subscription to the item's lifetime. _onReset and _onDiscard each unregister the handler. The fill path unregisters just before it registers, so repeated fills without a reset still leave exactly one handler. I am assuming UnregisterMsg does nothing when the handler is not registered, and that still needs checking. A test should fill the same item twice, fire one reply, and see the handler run once. It should also confirm no handler runs after reset or discard.